The 3D robot view code-behind is hard to read and maintain. Camera orbit math uses misspelled, meaningless variable names. Button handlers call a control's name "cam". The tool-connector height fallback hard-codes a tiny tolerance literal that other parts of the project repeat in slightly different spellings. Stored TCP vector components and the camera position go through conversions and casts that do nothing, and event handlers copy arguments into throwaway locals. I want this cleaned up so the intent is obvious and the tolerance is defined in one place, with no visible change to how the robot, tool connector or camera behave.

Today the camera slider handlers compute the orbit radius from the stored reset position and the look-vector length from the stored reset look direction. They keep these in locals called hypotence and hypotence2. The names are misspelled and say nothing about what the values are. The comments around them already speak of an orbit radius of about 279.5 and a look-vector length of about 1.009. I'll rename them orbitRadius and lookDirectionLength in the rotation-about-Z and rotation-about-Y handlers, and rename hypotence to orbitRadius in the Z position slider, which has no look-vector local. That way the code matches the comments. The spherical-to-Cartesian formulas themselves stay exactly as they are, including the +20 X shift, the _offsetZ term, and the π offsets that flip the look direction.

The tool-connector height check falls back to 8.495 when the bounds are empty or the measured SizeZ is within 1E-15 of zero. The same tolerance appears as 1e-15 and as 0.000000000000001 in the sibling view and in the number-formatting helpers. I'll point all of them at ConstantsScaraSeries.DOUBLE_DELTA. That constant has to hold 1e-15, or the fallback and the "is this a whole number" formatting branches would shift. I'll confirm its value before relying on it. Each site keeps its own comparison operator. Here it is a strict less-than, and the formatting helpers use less-or-equal.

Several lines wrap _vectorTcp_Stored.X, .Y and .Z in Convert.ToDouble before dividing by 10. Those components are probably already doubles, so the conversion is an identity. I'll drop it and keep the division by 10 and the +20 Z offset for the 200 stroke. I still need to check the declared type of _vectorTcp_Stored. If it were a decimal or integer type, removing the conversion would change the arithmetic or stop compiling. Likewise, the constructor casts RobotPerspectiveCamera.Position to Point3D just to read Y. Position is already a Point3D, so reading .Y directly stores the same value in _positionY.

The stroke-changed handler copies strokeLength and args.ToolconnectorConfigured into locals and then calls ConfigureWorkenvelope with them. I'll pass them directly. The existing comment matters here: the connector string must still come from the event args, not from the stored ToolConnectorConfigured value, so the envelope follows the new setting. The same inlining applies in the other view files. There I'll also rename num and text in the stroke-type parse loops, and value for the arm configuration, so all the variants read alike. The view-selection and save-view click handlers store button.Name in a local called cam, which suggests a camera. Renaming it to name is purely cosmetic, and the string comparisons against the button names stay as they are.

I won't restructure the duplicated orbit formulas into a shared helper in this pass. The rotation-about-Y handler deliberately builds its look direction with sin(θ+π) rather than cos(φ+π), and the comments document that both give the same result. Merging them is worth doing, but it is a separate change and easier to review apart from the renames.

Tests should pin down that nothing observable moves. For fixed slider values, the camera and coordinate-system camera positions and look directions should come out identical before and after. With stroke 200 versus any other stroke, the TCP, orientation and tool-connector Z offsets should differ by exactly 20. A tool connector with zero or empty bounds should still give a height of 8.495. The formatting helpers should still render 4.0 as "4.0".